The retention code still imports the ConfigurationServices and Store.Audit namespaces, which the project is dropping in favour of BradaTro.CS. Separately, SaveXml serializes rules under a placeholder example-domain namespace, so the XML probably won't match what readers of rule XML expect. Both need fixing.

Across the project, references to the BradaTro.ConfigurationServices assembly are being removed, with the types now taken from BradaTro.CS. This file still has using directives for ConfigurationServices and BradaTro.Store.Audit. Nothing I touch here seems to need either of them, so I will drop both imports. I still need to check that no unqualified type in the file resolved only through those namespaces. If one did, the build will flag it, and I will qualify it against BradaTro.CS rather than bring the import back.

SaveXml builds an XmlSerializer for BradaTro.CS.Rule with a default namespace on the example domain, which looks like a placeholder. Any reader that deserializes this output with the landetro.com bradatro namespace probably fails to match the elements. I am changing only the namespace argument and leaving the serializer type and the StringWriter handling as they are.

Other code that reads or writes Rule XML probably needs a look, so every side agrees on the namespace. A test should serialize a rule through SaveXml, assert that the root element carries the new namespace, and round-trip it through a deserializer configured the same way.